The voyage estimate report can fill more item rows than the configured default item count allows. When there are more entries than that limit, extra rows get filled in and the layout breaks. Rows written should never exceed that configured item count.

Right now both table-filling paths in VoyageEstimateReport take nowLen entries from the list (newEm in one, lstEm in the other) and call SetRowValues once per entry. FormatTableBorders is called with nowLen + 1, and the comment says rows beyond the shown count stay blank. Nothing caps the loop at vp.DefaultItemCount, though. If nowLen is larger than that count, more rows are written than the report's item layout is probably sized for. SetRowValues also takes vp by ref, so it may track row position or totals, and running past the default count could push those off as well.

The smallest fix is to cap the Take at Math.Min(nowLen, vp.DefaultItemCount) in both places. Changing nowLen itself would also change the border formatting, which I'd rather leave alone. A test should check that with more entries than DefaultItemCount, only DefaultItemCount rows are filled, and that with fewer entries all of them appear.